The memory-walking code in the engines wraps every use of the region base address and region size in an extra cast to IntPtr before converting to long or hex. The casts crowd arithmetic that is already hard to read: the region walk, the per-region read caps, the dump file names and the YARA and syscall hit addresses. I want these expressions to use the region fields directly, with identical results, so the scanners are easier to review and stay consistent with how the region structure is declared.

Right now, every place that touches a region returned by the memory query goes through the same pattern. The dump routine caps its read at 32 MB with (long)(IntPtr)mbi.RegionSize. It builds the file name from ((IntPtr)mbi.BaseAddress).ToInt64(). It computes the next address by adding the two after wrapping both in IntPtr. The YARA scan caps at 128 KB and the direct syscall hunter caps at 256 KB using the same wrapped size. Both also reach the next region, and report hit addresses, through the wrapped base. The casts do nothing useful if the fields are already IntPtr, and they hide what the arithmetic is actually doing.

The need comes from the field types. ToInt64 and an explicit conversion to long are both defined on IntPtr, so if BaseAddress and RegionSize are IntPtr, as BaseAddress needs to be for ReadProcessMemory to take mbi.BaseAddress directly as the code already does, the inner cast is redundant. I still need to check the struct declaration to confirm both fields are IntPtr in every build configuration. If RegionSize were some other type, dropping the cast would change the compile or the conversion, not just the look.

I am choosing to drop the casts at each use site instead of adding a helper that returns base-plus-size or a capped length. A helper would be a second abstraction over a handful of one-line expressions, and each caller caps at a different limit anyway. Keeping the expressions inline also keeps the nearby comments accurate. Those comments cover the 32 MB cap with its 100 MB example, the 128 KB and 256 KB limits, the KB naming with integer division, and the zero-size region note, and none of them needs rewording.

The edge cases are the ones the code already guards. The (long) conversion of an IntPtr is exact on both 32- and 64-bit processes, so the Math.Min caps and the cast back to int behave the same. A zero-size or wrapping region still yields nextAddress not greater than address in the dump walk, which still breaks out. The other two loops only recompute the address from base plus size. Any existing bound there, such as the iter counter in the YARA loop, is unaffected by this cleanup, and I am not changing their termination logic here.

Beyond the three routines in this file, I should search the rest of the project for the same (IntPtr)mbi pattern, since other engines probably walk memory the same way. They should be made consistent in the same pass. I also need to confirm that the region struct is shared rather than redeclared with different field types somewhere.

A test should pin down that nothing observable moves. For a known region, the dump file name should still come out as "dump_pid{pid}_0x{base:X}_{KB}KB.bin", for example 64KB for a 65536-byte read. The read length should still equal the minimum of the region size and the cap, and the walk should still visit consecutive regions and stop when the next address fails to advance. For the scanners, the reported Target and hit addresses should stay as base in hex, and base plus offset for the syscall hunter.